The penalties window's constructors take parameters named `id` and `player`. From the call site alone you cannot tell that the first is a tournament's event ID and the second an enrollee's ID. The delete handler also uses a snake_case local, `current_row`, which doesn't match the rest of the file. The names should say what each value is, so that callers and future maintainers don't pass the wrong identifier. Behaviour must not change, including the public constructor signatures apart from the parameter names.

Today `FormPenalties` has two constructors. One takes only `id` and chains to the two-argument one with a null second argument. The two-argument one looks up the tournament in `PelneLinEngine.OpenTournaments` by `EventID == id` and stores `player` in `permanentPID`. The summary comment says a non-empty player restricts the window to "that enrollee's id", which is muddled wording. Nothing is wrong functionally. The names just don't say which kind of ID goes where, and that matters because a player ID and a tournament ID are both plain strings.

I'll rename the parameters to `tournamentID` and `playerID` throughout both constructors, including the chained call. I'll also reword the summary to say a non-empty `playerID` restricts the window to that enrollee. In the delete handler, `current_row` becomes `selectedRow`, since it holds the selected row and camelCase fits the other locals. The cell indices (0 for the player ID, 7 for the penalty position) and the removal logic stay exactly as they are. I'm not touching `permanentPID` or the field names, to keep this purely local.

C# allows named arguments, so any caller writing `id:` or `player:` would stop compiling. That is worth a quick search across the project before I finish; positional callers are unaffected. No logic changes, so a test only needs to pin down that opening the window with a valid tournament ID still finds the tournament. It should also check that passing a player ID still filters to that enrollee, and that deleting the selected penalty still removes the entry at the stored position.